Saving a user record is fragile. If no warehouse is specified and the branch has none, the save gives the user no hint about the cause. If the password field arrives empty or null during an update, the save can crash instead of keeping the existing password. The "Şifre mükerrer olamaz." duplicate-password rule also runs for callers who lack the user-management add or update right for that operation. It should apply only when the caller holds that right. Saving should report the warehouse problem and keep the stored password when none is given.

The save routine resolves a warehouse first. When no explicit one is chosen, it falls back to the first TBL_DEPO returned for the current branch via Dao.AddToSube, but it never checks that result. A null depo passes on silently and the caller never learns why. I want res.ErrorMessage set to the existing localized ErrorMessage_DepoYanlis resource at that point, because that resource already describes a wrong-warehouse situation. Whether the flow should also stop there, or whether a later depo access still dereferences null, needs a look further down the method.

On update, the password assignment tests editUser.Şifre.Length == 0. A null Şifre, which is likely when the form leaves the field untouched, throws before anything is saved. Switching to string.IsNullOrEmpty covers both the null and the empty case and keeps user.Sifre unchanged in both, which is the intended "no new password" meaning.

The duplicate-password query runs unconditionally in both the update and insert branches. The requirement is that it applies only when the caller has the matching right: Guncelle for the update path and Ekle for the insert path, both read from Services.PermissionService.KullaniciYonetim.Value. I'm putting the permission check first in the condition so the Dao.Count query is skipped when it isn't needed. I'm choosing the permission that matches each branch rather than a single combined check, so each path follows its own right. What the rest of the method does for callers without these rights is outside this requirement, and I'm not changing it. I also need to confirm that KullaniciYonetim.Value is always populated at this point, because a null value there would throw.

Tests should cover four things. First, an update with a null or empty Şifre keeps the stored password and does not throw. Second, with no warehouse available for the branch, res.ErrorMessage equals ErrorMessage_DepoYanlis. Third, with Guncelle or Ekle granted, a clashing password still returns Successful false with "Şifre mükerrer olamaz.". Fourth, without the matching permission, the duplicate check does not block the save.